The start menu form's code uses names that mislead readers. The handler that positions the form at the bottom-left when it is shown is called OnLoad, though it runs on Shown and looks like the form's own load override. One short local name, st, is reused for a lock screen, the start menu and the desktop form. In the settings parsing, the value read for the "passw" line is stored under a field named Path. Please rename these so each name says what it holds or when it runs. Behaviour must stay exactly the same.

The start menu constructor subscribes a handler named OnLoad to the Shown event. That handler reads the primary screen's working-area height and sets Location so the form sits flush at the bottom-left. Because the class is a form, OnLoad(object, EventArgs) sits beside the framework's protected OnLoad(EventArgs). It compiles as a separate overload, but anyone reading it expects it to run on Load, not on Shown. I will rename it startmenu_Shown, which follows the usual form_Event pattern for handlers and says when it runs. The constructor subscription is the only wiring I know of. The designer code still needs a look to confirm nothing else refers to the old name.

The local st shows up in four handlers for three unrelated types. It is a lockScreen in the lock handler and in SleepStartBtn_Click. It is a startmenu in RefreshStartBtn_Click and a uiFile in RefreshDesktopStartBtn_Click. Reading those handlers side by side, the same name hides which form is being disposed, cleared or reloaded. I will use screen for the lock screen, menu for the start menu instance found through Application.OpenForms, and desktop for the uiFile instance. These are locals only, so nothing outside each method changes. The refresh logic stays as it is: dispose each old control and its background image, clear the container, then call LoadStart or LoadDesktop.

In LoadPassword, each split line becomes an anonymous object with Name and Path. When Name is "passw", the second half is stored in Global.password. Calling that half Path is probably left over from code that parses entries with file locations. Here it is the password value, so Value fits, and the assignment reads that field. Since the anonymous type never leaves the method, the rename stays local.

I considered wider cleanups, such as adding null checks where FirstOrDefault is dereferenced or merging the two identical lock-and-hide bodies. I am keeping this change to names only. Mixing behaviour changes into a rename makes both harder to review. The lock path still builds the lock screen with Global.password, shows it, sets uiFile.Global.isStartRunning to false and hides the menu. The comment about the password being null when the settings file or "passw" line is missing still holds.

No behaviour should move, so checks should confirm equivalence. The menu should still appear with its top edge at working height minus form height when shown. Locking or sleeping should still open the lock screen with the stored password and hide the menu. Each refresh button should rebuild its icon panel without duplicate entries. A successful build also confirms that nothing else refers to the old handler name.